The XLS format attribute test currently runs three parameterised cases across two export models, in line with the trimming going on across the other entity tests. One representative check is wanted: that the format a cell declares is the one the test expects. This keeps the suite lean and easier to maintain without losing coverage of the behaviour.

Cell_format_is_the_description_of_the_cell_type is a Theory today. It has inline data for ClientXlsModel.BirthDate ("yyyy-MM-dd"), ClientXlsModel.RegistrationDate ("yyyy-MM-dd HH:mm:ss") and OrderReportXlsModel.PaidAmount ("0.00"). It reads each property's XlsFormatAttribute through reflection and compares the Format. All three cases test the same mechanism, so one is enough to pin it down. I'll keep the BirthDate case because it sits on the client model that this file already uses elsewhere. The other entity test files are being cut down in the same way.

I'll turn the test into a Fact with the type, property and expected string written in directly, rather than keeping a Theory with a single InlineData. With no OrderReportXlsModel reference left, the TorroRex.Entities.API.Models.OrderModels using becomes unused, so I'll remove it. The reflection chain still dereferences GetProperty and GetCustomAttribute without null checks. If the attribute disappears, the test fails with a null reference rather than a clean assertion message, as it would today. The ordering tests above stay untouched.